The directional-crossing zone adapter no longer compiles against the updated primitive and contracts libraries: the direction values it assigns to the two related polyline zones use member names that the direction enumeration no longer has. It needs to map the graphic's "direction from first zone" setting (unset, from first, from second) onto the current names. Saved detector configurations must keep meaning the same thing: no direction, or one zone forward and the other reverse.

The adapter reads TypedGraphicPrimitive.IsDirectionFromFirstZone, a nullable boolean, and writes a NormalDirection onto zones.FirstPolylineZone and zones.SecondPolylineZone. When it is null, both zones currently get BidirectionalCrossing. When it is true, the first gets ForwardDirection and the second ReverseDirection. When it is false, the pair is swapped. Other files in this update adopt new framework signatures, such as CreatePolygonPrimitive taking a display name. So this adapter probably has to follow the new NormalDirection vocabulary too: Undefined, Positive and Negative.

The mapping stays one-to-one. The unset case becomes Undefined on both zones, from-first becomes Positive and Negative, and from-second becomes Negative and Positive. I am renaming values only and keeping the three-way branch as it is. I will not reinterpret "no direction" as anything other than the neutral value, because the comment above the branch defines the semantics: the zone the movement starts from is forward and the other is reverse. I also need the DRAREREX.Framework.UI.Utility namespace in this file. That is probably where some type this code now uses is resolved, and I should confirm this when it builds. The code after the branch reads RelatedZones and sets the property only when the value differs. It does not depend on the enum names, so I leave it as it is.

A test should cover all three states of IsDirectionFromFirstZone and check the exact pair assigned to the first and second zones. It should also check that an edit whose result equals the existing RelatedZones does not mark the business object as changed.